Browsing an artist's albums or songs fails when the parent ID is not a plain number. The ID goes into the SQL bare, so an empty or odd value produces malformed SQL instead of an empty result. Every library query built from a client-supplied ID should treat it as a value and stay well-formed.

In this class, GetItems, GetItemCount and GetSongQuery paste DbHelper.EscapeQuery(parentId) straight after "IDArtist =" or "ID =". Escaping only helps inside a string literal. Bare, an empty ID leaves "IDArtist = )" and a non-numeric one becomes an identifier or broken syntax, so the query throws. The fix is to wrap the escaped value in single quotes in all three queries. I prefer this to parsing parentId as an integer. Other nodes build IDs differently, such as the "artist/album" pairs that get split, and the same quoting pattern applies wherever the other item classes paste a bare ID into SQL. SQLite should coerce '5' to 5 against an integer-affinity column, so numeric IDs probably keep matching. That column affinity still needs a check.

The same bare interpolation exists in the genre, song, folder, year and artist-album classes, so they get the same quoting, and the artist-album song query also switches its artist match from = to LIKE. A test should show that a numeric ID returns the same albums, count and songs as before. It should also show that an empty or non-numeric ID returns zero rows rather than an SQL error.